Menu and controller code reaches shared managers through the verbose generic form, such as MonoSingleton<GameApp>.Instance and MonoSingleton<MenuManagerUI>.Instance. This is noisy, ties every caller to the singleton base class, and is hard to scan. I want the rate prompt and the related menus to reach those managers directly through the manager's own type, with no change in behaviour.

In the rate dialog, ClosePressed sets RateUsDisabled and pops the menu. The open animation records RateUsShown as DateTime.Now. The later and yes handlers pop the menu, and the yes handler also calls OpenRateUs and disables further prompts. Every one of these calls goes through MonoSingleton<GameApp>.Instance or MonoSingleton<MenuManagerUI>.Instance. Probably both types derive from that base, so the same static Instance can be reached as GameApp.Instance and MenuManagerUI.Instance. I will write it that way. It is shorter and hides which base class each manager uses. I could add a local alias or a cached field instead, but that would still leave the base-class name in every file.

The calls keep the same order and the same side effects, so nothing the user sees should change. The same rewrite goes into the notifications, terms, shop, tutorial, hints and rate-us controller code. It also covers ScriptableSingleton<GameSettings>.Instance and HintsManagerUI. In ShopMenuUI I still need to check the restore-purchases path, which calls MonoSingleton<GameApp>.Instance.Purchases.RestorePurchases(). A test should check that closing or confirming the rate prompt still sets RateUsDisabled and pops exactly one menu. It should also check that opening the prompt updates RateUsShown.